Two delivery problems in the DbUpdater message handling. First, when a login message asks for an acknowledgement, the ack goes out with a brand-new id, so the client cannot tell which message it confirms. Second, when a message is forwarded to the DataServer, the DataServer can get the same message twice if it was already sent to it as an ordinary connected client. Acks should carry the id of the message they confirm, and each client, the DataServer included, should receive a given message once.

In the login path, when loginMsg.fWantAck is set, the code calls sendAck(ci, Guid.NewGuid()). That ack cannot be matched to anything on the client side. The fix is to pass loginMsg.MessageUid so the ack refers to the original message. I assume sendAck uses its second argument as the id of the message being acknowledged; that needs a quick check.

The relay method loops over xClientDb.m_clients, skips some clients, and writes the packet to each remaining m_toClient.m_ResourceUID. After the loop it looks up dataServerClient and, unless the lookup fails, sends to it as well. Nothing stops the DataServer from also matching in the loop, so it gets the packet twice. I could filter the DataServer out of the loop, but that would repeat the lookup and tie the loop to special cases. It is simpler to collect the resource UIDs written to in a HashSet<Guid> and, once the null check has passed, return early if the DataServer's m_ResourceUID is already in that set. Tests should cover two cases. If the DataServer is also a connected recipient, it gets exactly one write. If it is not in the loop, it still gets the forwarded message. A login ack test should confirm the ack id equals MessageUid.